The tray form still has names that do not match what they refer to. The settings reader stores a registry value in a variable called like a subkey. The tray icon's click handler is still named after a default designer name, although the icon itself is now ntico_powerTrayMenu. Names should say what they hold and match the control they handle, with no change in behaviour.

In the settings getter, the code opens the SOFTWARE\PowerControl subkey under the current user as MySubKey. It then casts the value for Setting to a string and keeps it in a local called SubKey. That name is misleading, because the key object is MySubKey and the string is the setting's value. I'll rename the local to SettingValue. The null check still returns the string when present and falls through to the else branch otherwise, which the comment describes as the fallback to a default. The cast that throws on a non-string value stays as it is.

The single-click handler is still called notifyIcon1_MouseClick. The icon is ntico_powerTrayMenu, and its double-click handler already follows that pattern as ntico_powerTrayMenu_MouseDoubleClick. I'll rename the handler to ntico_powerTrayMenu_MouseClick and update the MouseClick subscription in the designer initialisation. The test suite invokes this handler by its string name through Service.Call, so a compile won't catch a stale reference there. That test needs the new name too, or it breaks at runtime. The existing test already pins the behaviour: after ticking cb_showDescript and calling the handler, the third menu item reads "Saved - Desk". I should also search for any other string or reflection references to the old name.